TutorialManager repeats the same three lines in every handler that forwards something to the current tutorial step: fetch the current step, check it for null, then call one method on it. The handlers for UI actions, new dialog text, ball ownership changes, goals, out-of-bounds, shots at goal and time-outs all carry this copy. I want the forwarding written once, so that adding a new event or changing the "no active step" rule means editing one place. Behaviour must stay exactly the same.

Today each handler calls GetCurrentStep() itself, returns quietly if the result is null, and otherwise calls one method on the ITutorialStep: OnUIAction, OnNewDialogText with the dialogId taken by casting e to EvnNewDialogText, OnBallChangeOwner, OnGoal, OnOutOfBounds, ShootToGoal or OnTimeOut. Nothing is wrong functionally. The risk is that the guard is copied seven times, and a new handler or a change to what counts as "no current step" could drift between copies.

I'll add one private helper that takes a System.Action<ITutorialStep>, does the lookup and null check, and invokes the delegate only when a step exists. Each handler then becomes a single line with a lambda naming the step method. The other way the code points to is a virtual hook, or looping over the step's methods by name. Both are heavier or lose the compile-time check, so a delegate is the smallest change. The cast of e in OnNewDialogText moves inside the lambda. It therefore now runs only when a step exists, which is fine, because it was never reached without a step before either. Only the OnNewDialogText lambda captures e and so allocates a small closure per call, which is negligible for events at this rate.

The step-query methods such as AllowMove return values. Those would need a Func-based variant, so I'm leaving them alone for now. No callers change, since the handler signatures stay the same. A test should check that each event reaches the matching step method exactly once while a step is active, and does nothing, without throwing, when GetCurrentStep returns null.